The headless host's script language has no way to add a new kerbal to the crew roster. This blocks tests of freshly hired crew, such as a new scientist's tooltip profile. Scripts should be able to hire a named kerbal with a given trait. Hiring a name that already exists should fail visibly rather than silently.

The command dispatcher switches on the first word. It already handles board, target, point, recover, stage, build and others, but nothing creates crew. So a script can only use kerbals already in the save. I'm adding a "hire" case that takes a name and a trait and calls Hire on HighLogic.CurrentGame's CrewRoster. Script words are split on spaces, so the name is written with underscores, e.g. Newt_Kerman, and I turn them back into spaces. The trait, such as Scientist, is passed as given.

If there is no current game, or the roster refuses the hire (probably because the name is taken), the result is null. In that case I throw a HostError, "cannot hire " plus the raw word, matching the "cannot add" pattern in build. Otherwise I call Settle() like the other state-changing commands. The test should hire the same name twice and expect "[fail] cannot hire Newt_Kerman". It should then check that tooltip Newt_Kerman shows a research profile.